The InsureShip .NET client file no longer compiles. ApiLogEntry and JsonException are ambiguous because each name now exists in two imported namespaces, and the error-code lookup's call to EnumDescriptions.GetApiValue fails to resolve. The build needs to pass again without changing runtime behaviour.

The file imports several namespaces, and two of them now both provide ApiLogEntry and JsonException, so every unqualified use is ambiguous. The types I actually need are clear. The log factory hands out the shared Selteza.Shared.Net.ApiLogEntry, and the deserializer throws Newtonsoft.Json.JsonException, so a catch against the other type would never fire. I'll pin both with using aliases at the top and leave a short comment explaining why. I prefer this to removing a whole using directive, because other types from those namespaces are probably still in use, and to fully qualifying every reference scattered through the file.

InsureShipErrorCodes passes EnumDescriptions.GetApiValue as a method group to Select. That probably no longer binds because GetApiValue has gained an overload or an optional parameter. Wrapping it in a lambda that takes an Enum lets overload resolution pick the single-argument form. The result is still parsed with int.Parse and cast to HttpStatusCode, so behaviour stays the same. A test should check that the returned codes match the InsureShipNetResponseCode API values, and that a malformed response still gets caught as the Newtonsoft exception.